When a car crosses a waypoint, the other three cars are not ranked correctly behind it. A car that has crossed more waypoints than the other two non-crossing cars should come straight after the crossing car. Today it is not recognised as the leader, so the position labels show the wrong order. This should hold whichever car crosses.

Each rank routine, such as GenerateBotRank or GenerateOtherPlayerRankForPlayer1, decides which of the remaining cars is the leader. It does this by testing whether that car's counter is greater than wavePoints.Max(). The old comment says wavePoints holds the counters from before this crossing. If the candidate's own earlier value is part of that array, as the comment suggests, a strict greater-than against the maximum will almost never succeed. The code then falls through to only capping and showing the stored positions. The rule I want is that a car leads when its counter is greater than each of the other two non-crossing cars. So I compare each candidate against Mathf.Max of exactly those two counters. I write the pair out for every branch in every routine, rather than filtering the array, because each routine leaves out a different crossing car. Ties still mean nobody leads, and the cap-and-show fallback stays.

For the test, Start zeroes each instance's counters, and an instance only raises its own. So the test sets all four counters on the crossing car's component. For each collider in turn, it gives the crossing car and the next car in the list one prior crossing. Then it asserts the full label order, which covers every routine once.